When a different speaker is requested while the current dialogue character is still entering, the exit starts but the entry animation keeps running alongside it. The two motions fight over the same character and leave the state inconsistent. The interrupted entry should stop cleanly so the swap happens without glitches.

The state handler in DialogueCharacterChanger starts EnterCurrentCharacter with StartCoroutine when the character IS_OUT and then keeps no handle to it. In the ENTERING case, a pending model starts ExitCurrentCharacter at once. Nothing cancels the entry, so both coroutines move the same model. The entry also probably still calls UpdateState when it finishes, and that callback can land after the exit has begun and push the state machine the wrong way.

I plan to keep the Coroutine returned when the entry starts, and in the ENTERING branch stop it before starting the exit. I null-check the handle first, because nothing guarantees it is set at that point. Keeping the handle is one way the code lets me stop that one routine. StopAllCoroutines would be cruder and might kill unrelated work. A guard flag checked inside the entry routine would still leave it running. I still need to check whether the character's transform is left mid-tween and whether the exit starts cleanly from that position. A test should switch speakers during entry and assert the entry's callback never fires and the final state matches the pending character.